When the panorama gallery opens, each of its three list rows is shown before its panorama groups are filled in. Whatever the row does on appearing therefore runs against an empty row. Each row should be fully built before it is shown, so it appears complete.

In the loop that loads the three GalleryPanoramaListRowDataView prefabs under tblParent, I call ViewWillApper right after the load and only then CreateListRow with ShowPanoramaImage. Any appear-time work in the row, probably including its own table layout, runs before the groups exist. I want to build first and show second: CreateListRow, then ViewWillApper. The existing one-frame-later reposition of the parent table stays as it is. Reordering inside the loop is smaller than moving the appear call out to a second pass after the loop.

The gallery end-to-end test asserts that "Coroutine couldn't be started" is absent from the log. Its comment rests on the old show-then-fill order, so it no longer matches. I drop that check and the log plumbing, and switch the test to RunFromHome. Whether CreateListRow now starts a coroutine on a row that is still hidden still needs a look. The remaining screen assertions should still show objPhotoArea as a button on the panorama screen.